Logging from the BLE connection classes is inconsistent. Shared connection code always logs under the BleConnection category, even for update connections. Callbacks wired up while a connection is still being constructed may log before that class's own logger exists. Each connection should log under its own concrete type, from construction onward.

Right now BleConnectionBase keeps a private logger created with CreateLogger<BleConnection>(). Its messages are therefore filed under BleConnection even when the instance is a BleConnectionUpdate. BleConnection and BleConnectionUpdate each declare a second private logger of their own type. They assign it in their constructor bodies, which run only after the base constructor returns. The base constructor probably goes on to look up characteristics through the overridden GetCharacteristics, and those callbacks log. Anything in the subclass that logs that early would find its own field still null.

I will make a single protected logger in the base class, created with loggerFactory.CreateLogger(GetType()). GetType() gives the concrete runtime type even inside the base constructor, so the category comes out right. The field is also set before anything else in the constructor runs. Both subclasses then drop their own field and assignment and use the inherited one. Their uses of logger should resolve to it unchanged, though any other subclasses still need a check for shadowing fields. A test should confirm that a BleConnectionUpdate logs under its own category, including from callbacks wired during construction.